Calls to CommonFunction.SysGatewaySidAndFunctionName in this file cast `this` to FunctionBasic even though the instance already is one. The redundant casts clutter the code and set off analyzer warnings. Tidy them up without changing any behaviour, in step with similar cleanup elsewhere.

In two places this class pushes a name or room change to the project's master gateway. Each time it calls CommonFunction.SysGatewaySidAndFunctionName and passes `this as FunctionBasic`. The `as` cast does nothing useful, since the class probably derives from FunctionBasic. If it did not, the compiler would reject passing `this` directly, so a successful build confirms the relationship. The sibling files get the same treatment: redundant `(DeviceBasic)this` casts go before HDLUDP.AddBufToSndList and TimeBetwnNext, and needless `(int)` casts on byte and index arithmetic are dropped.

I will pass `this` as is and keep every flag argument where it is. One call sets the name flag and the other the room flag, and the shared helper depends on that order. I also need to check that no overload of SysGatewaySidAndFunctionName would bind better to the concrete type and change which method runs. No new test is needed. Existing sync behaviour should simply stay the same.